The comment above the edit-mode column definitions calls the first argument of `ColumnCreator.CreateTextColumns` a "column position." That misleads maintainers about what the number means. The comment should say the number is the position of the step field the column binds to, so future column additions stay aligned between the editing and running grids.

The comment sits above the first `CreateTextColumns` call, which passes 2 for `DurationInHours` into the `ColumnsInEditMode` definition. It says the first argument is "the column position" and that the editing and running grids share positions. Read that way, someone could take 2 as the visual index in the grid. They might then renumber calls when reordering or when columns such as the minutes one appear only under `ShowMinutes`. From this usage the number probably identifies which field of the step the column binds to. I'm inferring that, and I'll confirm it against `ColumnCreator` before settling the wording.

So I'm only rewording the comment to describe the argument as the position of the step's field the column binds. I'm keeping the point that both grids use the same positions so the same property lines up. Nothing in behavior changes: the arguments, width, read-only flag and visibility stay as they are. There's no logic to test, so the only check is that the build still compiles.